In the upgrade comparison screen, a user who has ticked report pairs has no direct way to re-check just those pairs against both BI connections, or to benchmark them again after changes. Two actions are needed for this: verify the ticked pairs and then report how many ended in error, and re-run the benchmark on the ticked pairs. If nothing is ticked, the user should be told so.

The view model already exposes commands such as EditParameters, plus helpers I can reuse: Verify(list, bool), BenchmarkModels(list), IsReportSelected, NoReportSelected, ShowVerifySummary and Is_BusyModel. The screen is missing commands bound to "verify selected" and "refresh benchmark". I'll add two lazily created DelegateCommand properties in the same `??` style the file uses, backed by _verifyReportsCommand and _refreshBenchmarkCommand fields. Those fields still need declaring if they don't exist. The refresh command filters ReportsCollection by IsReportSelected and passes the list to BenchmarkModels. I leave any empty-selection handling to BenchmarkModels, which I should check.

For verify, I snapshot the ticked items with ToList() before awaiting, so later ticking changes don't affect the run. An empty selection calls NoReportSelected and returns before the busy indicator appears. Otherwise I turn on the busy indicator, await Verify(ticked, true), and count the items whose Status is EStatus.Error for ShowVerifySummary. The busy indicator is cleared in a finally block, so an exception can't leave the UI stuck busy. The handler has to be async void because it is a command handler.

Tests should pin down four things: empty selection calls NoReportSelected without going busy, the error count passed to the summary is correct, the indicator is reset even when Verify throws, and refresh benchmarks only the ticked items.